On Mac, copying an image or text to the clipboard appends to whatever is already on the general pasteboard instead of replacing it. Pasting can then yield stale or mixed content from earlier copies. A copy should leave the clipboard holding only the new data.

Both clipboard setters, the image one that wraps a CGImage in an NSImage and SetText, call NSPasteboard.GeneralPasteboard.WriteObjects directly. The existing comment already states that WriteObjects adds to the current contents and does not clear them. So after a copy, the pasteboard can still hold items from earlier copies, whether from this app or another. A paste target may pick up the old item or an unexpected type. The usual AppKit pattern is to call ClearContents before WriteObjects, which also tells the pasteboard that a new owner is writing.

I'll add a ClearContents call ahead of each WriteObjects and rewrite the comment so it says the contents are cleared first. Any other method in this class that writes to the pasteboard probably needs the same call, and that still needs a look. A test is hard to automate against the system pasteboard, but a manual one should do: copy text, then copy an image, and check that pasting gives only the image. Then check the reverse order gives only the text.